On the e-commerce product requests screen, the sort choice does not hold up. Picking "Expected price (high to low)" does not order rows by amount, because prices appear as text such as "₹ 120.00". After saving a reply to a request, the reloaded list can come back empty or lose the chosen order. Owners need the list ordered by real price value, and they need both requests and the chosen sort to still be there after a save, so they can keep working through the list.

The current test builds EcommProductRequestsForm directly from standIn.Api and waits for a single row. That route never goes through the main form, so the screen's sort bar is never involved, and the test cannot catch either fault. I want to open the screen as a signed-in owner through MainFormScreensTests under "ECOMM_PRODUCT_REQUESTS". The test then waits for two requests and picks "Expected price (high to low)" from the ComboBox tagged "ScreenSortCombo". It should check that "Forest honey" at "₹ 120.00" comes first. Next it selects the second row, "Cold pressed oil", and saves a "Now available" reply.

There are two causes. First, ScreenSortCatalog.Order passes "₹ 120.00" straight to decimal.TryParse, which fails, so prices are compared as plain strings. Removing the rupee sign before parsing, with NumberStyles.Any still allowing the leading space, makes them sort by value. Values without the sign parse as before. Second, ScreenSortBar calls Apply from inside the grid's binding callback. On Mono, setting DataSource again from there leaves the grid with no rows. A re-entrancy flag could avoid that, but deferring Apply with grid.BeginInvoke until the callback has returned is simpler and keeps the existing check of whether the sort was already applied.

After the save, the test must not just wait for the message. It should wait until there are two rows again and the second row's Status reads "Available", then assert the prices are still in order, "₹ 120.00" then "₹ 60.00". The body of the PUT to /ecomm/admin/product-requests/1 and the stored status checks stay as they are. The seed probably needs a second request for this.